The XML doc comments and inline comments in the phone UI code are full of references to sections and items of an internal design document: "§9, #2", "§17 step 8", "§P12", "§O6", "behaviour #26", "design §8", and ADR numbers. A reader of the code cannot resolve them. The document numbering drifts, so the tags go stale and mislead. The comments should read on their own: keep every sentence that says what the code does and why, and drop only the cross-reference tags. No behaviour should change.

The PBX rule editor kit (PmRuleView, PmRuleActions, PmRuleKit with Switch, the segmented choice and Operators) has summaries that end or break mid-sentence with design citations such as "(design §3, behaviour #26)" or "(§9, #2)". The call screen comments in CallView do the same. Examples there are SideSheetFrom, the consult slot, the quality badge, the sound-check line and the note-unsupported flag. Its inline comments about the quality sheet and ring panel paging also carry these tags. The prose already explains intent: a labelled control whose state is spoken with it, disabled operator rows stay visible and checked, and the note quietly stops being offered and never fakes success. The tags add nothing a maintainer can follow, and they tie the code to one revision of a document.

I remove the parenthesised references and leave the sentences intact. I fix punctuation where a tag sat before a period or a dash, for example "countdown — empty the whole time for any other call." I could instead rewrite the comments to spell out what each section said. That would risk inventing rationale the code does not support, and the existing wording is already sufficient. For the note flag, "ADR-0064" goes along with "§P16-7". The reason stays in the comment: an older server does not know the route.

Some cases need care. A few comments hold two tags, such as "§O3" and "§O9" in one summary, or three, as in the ring panel comment. Each must go without leaving dangling commas or empty parentheses. Anything that only looks like a tag but is real content must stay. Here that means "(older server)" in the note flag summary and "(the label convention)" in the Switch summary. Other files in the project probably carry the same citations and want the same sweep, so I grep for "§" and "ADR-" afterwards. Only comments change, so no test changes behaviour. A build confirms the XML doc comments are still well formed, and the existing UI tests should pass unchanged.